Two on-screen bugs need fixing. When a second timed grant arrives while the first forge notice is still up, it appears on the second notice button, and that button should leave once its time is up. Tapping the menu bar's slide control down and straight back up should leave the shop panel open, not hidden by the hide that was still pending.

The existing progress test only covers the first notice. It taps DoubleTime, sees Canvas/ForgeNotify/Button0 and its text, waits 12, and sees Button0 gone. Nothing checks a second grant arriving while Button0 is still out. I suspect the expiry timing is kept only for button 0, so Button1 probably stays up for good. I still need to look at the notify code to confirm that before changing it. The test will tap DoubleTime, wait 5, tap it again, and wait 1. Then it asserts Button1 is shown, and after a further wait of 20 that it is gone.

The slide case looks like a race. Hiding the shop panel waits half a second before it acts. A slide back up inside that window probably does not cancel the pending hide, so the hide fires after the panel has reopened. The fix should cancel or ignore the stale hide instead of lengthening any delay. To reach that window, the test lowers Commands.Settle to 0.4 for the two back-to-back Slide taps. It restores the old value in a finally block, so later steps and tests are not affected if an assertion fails. After a wait of 1 the panel must still be shown, and the swipe check that follows still has to hide it.